Levels that leave the wave gap unset get a default that grows with the level number when it should shrink, so later levels play more slowly instead of harder. Loading a level file that fails to parse also leaves the file open. Both should behave sensibly.

When `_levelProperties.TimeBetweenWaves` is zero, the code fills it in as `Math.Max(15, 45 + (intLevelNumber / 4))` seconds. With a plus sign the floor of 15 can never apply, and the gap keeps growing as levels go up. The intent is clearly a default that starts at 45 seconds and shrinks by one second every four levels, clamped at 15. Flipping the sign to a minus gives that, and the existing `Math.Max` becomes the real lower bound. A test could check a low level, a high level that hits the 15-second floor, and one in between.

In the static load path, a `FileStream` and `BinaryReader` are opened and `LevelProperties.Deserialize` is called, then `binaryReader.Close()`. If deserializing throws on a corrupt or truncated file, Close is skipped and the file stays locked, which would break a later save to the same path, for example from the editor. I'm wrapping the deserialize in try/finally so the reader is always closed. A `using` block would also work, but try/finally matches how the save-data loader is being fixed. The exception still propagates to the caller.